The two gap helpers on DrillInfo do not agree. DrillGAPDist should give the same drill-to-drill gap as CalculateDrillGAPDistance, that is, centre distance minus both drill radii. Callers use the two names interchangeably, so any difference gives wrong clearance checks. The current test only places drills along one axis, so it cannot catch the mismatch. It needs to cover a diagonal offset too.

Today DrillGAPDist returns this.MeasureEdgeToEdgeDistance(di), while CalculateDrillGAPDistance is the gap calculation the test treats as correct. MeasureEdgeToEdgeDistance is a separate path. It probably measures something slightly different from a straight centre distance less the two radii, for example along an axis or from pad geometry rather than drill size. The existing test places the second pad at (1, 0), which is a purely horizontal offset. There the two methods can easily agree, so the divergence goes unnoticed. Rather than keep two separate implementations of the same quantity, I will make DrillGAPDist delegate to CalculateDrillGAPDistance, so there is one source of truth. I will leave DrillCentreToCentreDist alone.

For the test, I am moving the second pad to (3, 4). That gives a centre distance of exactly 5.0. With drills of 0.4 and 0.6, the gap should be 5.0 − 0.2 − 0.3 = 4.5. The test should assert that both centre-distance methods return 5.0 and both gap methods return 4.5, to 9 decimal places. The slot attribute on the second pad stays in place, so the slot flag is still checked alongside the distances.